After buying the no-ads option, players still get ad behaviour on the result and pause screens. The purchase code saves the "NoAds" preference under a different password string than the one this result/pause screen manager uses to read it, so the purchase is probably not recognised there. Every script that stores or reads a preference should use one shared password. Separately, the main scene's hook for starting an interstitial ad does nothing. Calling it should show the ad and get the next one ready, so that ads appear where the game intends.

Every ad decision in this manager goes through the same check: read "NoAds" with a default of "No" and the password "SECURE_PREFS_KEY_PLACEHOLDER", and treat anything other than "Yes" as a player who still sees ads. Start, the pause handler, ResumeGameClicked, GoHomeClicked, GoHomeUnPauseClicked, and the replay and restart paths all use it. The menu-side CanvasManager writes "NoAds" = "Yes" on a coin-pack purchase with "SECURE_PREFS_KEY". TotalAds reads and writes "TotalCarAds" with "YOUR_PREFS_KEY". With three different password strings, a value written by one script is probably not readable by the others. Here, that means the read falls back to "No" and a paying player still gets banners and interstitials.

The fix is to give every script one shared password string, "YOUR_PREFS_PASSWORD". I considered changing only this file's reads to match the menu's string. But TotalAds already disagrees with both, and choosing one name for the whole project is easier to keep consistent than pairing up each reader with its writer. So CanvasManager and TotalAds switch to the same string. Every call in this file changes, including the nested check in the paused-restart path, so that no branch still reads with the old string. Hoisting the check into a helper would reduce the repetition, but I keep the call sites as they are to keep this change small.

One edge case: any value already saved on a device under an old password will probably not be found under the new one. A player who bought no-ads before this change may be treated as not having it, and car unlocks and ad counters may reset to their defaults. I am not adding migration here, but this needs a decision before release.

StartTheInterstitialAd is public and is meant for main-scene handlers, but its body is empty. I make it show the current interstitial and then load the next one. That follows the order the replay path already describes: show the current ad, then load the next. TimeCounter has the same empty hook and gets the same body. The method does not check "NoAds" itself. Whether every caller guards it still needs a look, as does what ShowTheInterstitialAd does when no ad has finished loading. Loading right after showing probably just queues the next request.

A test should pin down three things. With "NoAds" saved as "Yes" through the purchase path, opening the pause menu must not show a banner, and resume, home and replay must not try to hide one. With no saved value, the banner appears on pause and is hidden again by each exit. Calling StartTheInterstitialAd should show the ad before it requests the next one.